When the game has no share settings, pressing the share button still dereferences the missing share info, which throws. Tapping share should never crash: the player should instead get a short toast saying the share/download configuration doesn't exist, and nothing should be shared.

Right now, when `AppContext.GetValue<GameSettings>("Game.Settings")` returns null or `config.ShareInfo` is null, the setup path hides `LoadingView`. `mShareInfo` stays null, and the comment there even says so. `OnClick` still plays the button sound and then reads `mShareInfo.Name`, `.Text`, `.Url` and `.ImageUrl` to pass to `PlatformManager.Current.Share`. That is a null reference whenever the button can still be tapped. The fallback icon URL only covers a missing `ImageUrl`, not a missing object.

I'll guard at the top of `OnClick`, after the sound effect. If `mShareInfo` is null I'll push a `GameToastData` through `UIGameToastController.AddToast` with the message "分享下载配置信息不存在" and return. Hiding or disabling the button would be another route, but the guard also covers any other path that leaves the field unset. The player also gets feedback instead of a dead button. I'll update the setup comment so it says `OnClick` now only reports the missing info. A test should pin down two cases: with no share settings, tapping shows the toast and never calls `Share`; with settings present, `Share` gets the configured values and the fallback image when `ImageUrl` is null.